Several form event handlers still carry designer-default names such as button1_Click and dataGridView1_CellContentClick. These names don't say which control they serve, and that makes the forms and their tests hard to read. The handlers should be named after the controls they belong to.

Today the insert button, btn_insert, has its Click wired to a method called button1_Click. The CellContentClick events on dgv_available and dgv_digitalEncry are both wired to methods named dataGridView1_CellContentClick in their own forms. The handlers behave correctly, but the generic names say nothing about the control. I'm renaming each handler to match its control: btn_insert_Click, dgv_available_CellContentClick and dgv_digitalEncry_CellContentClick. Each rename has to be made in two places, the method declaration and the designer line that subscribes it, or the form won't compile. Leaving the old method and adding a forwarding wrapper would keep the ambiguity for no benefit.

The test reaches handlers by name through Click(page, "…"), which is probably reflection. That means a rename breaks it at run time, not at compile time. The insert test has to call "btn_insert_Click" instead of "button1_Click". I'll search for other string references to the old names. The test should still show that inserting at row 1 gives the contacter order 1, 4, 2, 3 and that cbb_TxLinker lists the same order.